Showing the pop-up for the ADDONPACK offer type does nothing useful today. The dialog does not fill in its title, description, button labels, item or price. Declining does not close it, and accepting does not start a purchase. The pop-up should present this offer as the "No More Ads" deal, showing the no-ads item and its store price. The left button should close it and the right button should buy the no-ads good, the same way the other pack offers behave.

In AdvertisementPopUp, showDialog switches on the advertisement type. For each offer it sets titleText, descriptionText, buttonLeft and buttonRight from LanguageManager keys, picks the item prefab name (text2) and the price prefab (text4), and looks up a MarketItem. After that it turns panelParent on. The left-button handler has its own switch, where OutOfLives hides panelParent, and the right-button handler calls Buy("Test") on the matching BMFMIAPStoreAssets good. ADDONPACK has no case in any of these three switches, so it probably falls through and leaves the panel blank or stuck.

I'll add an ADDONPACK case to each switch. In showDialog it reuses the existing advertisement.NoAdsTitle, NoAdsDescription and NoAdsButtonRight keys, with "NoAds" as the item prefab, "CostMoney" for the price, and the MarketItem taken from NO_ADS_LTVG's PurchaseWithMarket. For the left label I'm reusing advertisement.THCStoryPackPass, which the pack offers probably already use as their decline text. Taking the MarketItem straight from the static asset, the way LOW_THC_HIGH_COINS_PACK is bought, avoids a product-id lookup through StoreInfo. The catch is the cast to PurchaseWithMarket: it only holds if NO_ADS_LTVG really is market-priced, which I still need to check.

For the left button, ADDONPACK joins the OutOfLives branch so it only hides the panel. For the right button it calls NO_ADS_LTVG.Buy("Test"). The offer test should cover these points: the title reads "No More Ads", a NoAds(Clone) shows under item1Parent, CostMoney shows "$2.99", and LeftButtonPressed clears the title.